With "hide bought tanks" on, the shop shows too few cells when the player owns a tank the shop does not sell. That tank still takes a cell away, so a listed, unowned tank vanishes from the grid. Only owned tanks that the shop actually lists should reduce the cell count.

Right now the cell count with bHideBuyTank set is tankIDList.Count minus ownerTankList.Count. That assumes every owned tank is also listed. If the account holds a tank outside tankIDList, for example tankID 9, the subtraction still counts it. The grid then comes up one cell short, and the last unowned listed tank, such as Mammoth, drops off. The clamp to zero exists only because of this mismatch. I will subtract the number of listed IDs that satisfy isOwnerTank, so only the intersection counts. I am not filtering ownerTankList against the table, because counting over tankIDList with the existing predicate is shorter and matches what the cell-filling code probably does.

The clamp can stay as a guard, and its comment should lose the "owned exceeds listed" explanation. isOwnerTank still needs a look to make sure it works as a Count predicate on tank IDs. The test should give the account an unsold tank, turn hiding on, and check that Mammoth still shows.